The module info panel reads player upgrade levels and benefits using bare numeric indices: 11 for armor, 7 for storage, 12, 14 and 15 for weapon damage, fire rate and range. A reader can't tell which upgrade each number means without checking the upgrade table, and if that table is ever reordered these lookups will silently show the wrong stat. I want every upgrade lookup in this panel to name the upgrade it refers to, the same way as the other module and solar-module code. The values shown to the player must stay exactly as they are now.

The panel builds a stat table for the highlighted module. The "Health" row appends the armor upgrade level to its label when that level is above zero. Each per-level health value is then scaled by one plus level times benefit. For the storage module (highlight 2) the same pattern runs against index 7. For the weapon module it runs against 14 for fire rate, 15 for range and 12 for damage. Fire rate uses one minus level times benefit, because that upgrade shortens the cooldown. Every one of these lookups indexes game.upgradeLevel and game.upgradeBenefit by a literal integer.

The problem is readability and fragility rather than a wrong result. The literals only carry meaning through a comment or the label next to them. If the order of upgrades in GameController ever changes, nothing here would fail to compile; the panel would just show the wrong numbers. GameController already has an upgradeName enum, and the neighbouring scripts are moving to (int)GameController.upgradeName.armor and similar, so this panel should follow. The mapping I'm relying on is armor for 11, storage for 7, weaponryDamage for 12, weaponrySpeed for 14 and weaponryRange for 15. That matches how the other scripts read: armor guards health and shields, and weaponryRange feeds the firing range circle. Before I trust it, I still need to confirm that each enum member's underlying value equals the old literal.

I considered cheaper options. Local named constants in this class would duplicate the mapping, and the two copies could drift apart. A helper on GameController that returns the multiplier would be tidier, but it would change the call shape across several files and mix a refactor with a rename. Casting the enum at each call site keeps the expressions exactly as they were and only swaps the index. It is verbose, but each line stays easy to check against its old form.

Edge cases are mostly about keeping behaviour identical. The greater-than-zero checks that decide whether the level suffix appears must stay as they are. The fire-rate expression must keep its minus sign while range, damage, health and storage keep plus. The indexing with highlight + j*5 and the j<modLevel guard are untouched. One thing I notice but am not changing: the weapon name reads moduleWeaponType[5 + j*5] rather than using highlight. That is outside this task, and altering it would break the promise that nothing visible changes.

The same literals appear in the solar module panel, in Module's range circle, shield and health damage and cooldown, and in SolarModule's damage and recoil. They should all get the same treatment so no bare upgrade index is left behind. It is probably worth searching the project for any remaining upgradeLevel[ followed by a digit, and updating comments that mention "upgrade 11" and the like so they refer to the named upgrade instead.

A test should pin down that, for a given player with set levels for armor, storage and the three weaponry upgrades, the panel's label suffixes and stat strings match what the old indices produced. A direct check that (int)upgradeName.armor equals 11, and likewise for the others, guards the assumption. After that, a future reorder of the enum would carry these call sites along with it.